The status screen's skill view isn't covered, and it probably can't be opened properly yet. From the hero's second status page, Return should open the skill view. Moving through its tabs and cursor should list the learned skills. Each unlearned skill should show its attribute and the level it is learned at, in both Japanese and English. Right now some unlearned skills have an attribute number the name tables don't cover. I want the view to work in both languages and a test that keeps it working.

The existing status test only checks two things: the first page shows the STR line and Right turns to the personal data page, in Japanese only. The skill view behind Return depends on several tables that look incomplete. zoku_name_tbl and e_zoku_name_tbl hold five names, matching zoku_lv_idx. But the unlearned-skill line takes math_log of skill_data_tbl column 2, which can reach 7, so an eighth attribute would index past the end. skill_start_tbl is declared without a value, so the group tab (mode 18, the hero's number as the group) would probably hit a null. skill_setumei_make sizes its table to (skl + 1) * 2, so any skill numbered above skl has no description line.

I'll widen both name tables to eight numbered entries, because the code gives these attributes no names, and clamping the index would hide the real attribute. I'll give skill_start_tbl six zeros, which makes every group empty, instead of guessing group boundaries nobody knows. skill_setumei_make will always cover skills 0 to 112, which is everything use_skill_list_set can list, so the lookup never runs short. I'll update the comments to say why these bounds hold.

The test becomes a theory over "ja" and "en". It sets scr_hensu[604] to 48, bits 4 and 5, so skills 36 and 37 count as learned. It opens the skill view and goes Right through every tab back to the first, then moves the cursor. The old page-two assertions stay. The new one requires the third screen to show the eighth attribute's unlearned line with level ３５ in each language. That pins the table width, the empty groups not breaking the tab cycle, and the English wording.